The history loader has three robustness problems. The list of symbols currently being loaded can fail with a "collection was modified" error when it is read while loads start or finish. If a background reload throws, its loader stays registered, so its symbols look "in use" indefinitely. If deleting the shared temp files fails, the named mutex is never released and other instances stay blocked. All three should recover cleanly.

The symbols-in-use getter takes `_synkObj` but only builds a lazy `SelectMany` over `m_LoadTaskList`. The actual walk over the list happens later, outside the lock. Because the edit window keeps this sequence as `SymbolsInUse` and enumerates it whenever it likes, a load that is added or removed at that moment can break the enumeration. Even callers that copy it, such as `isSymbolInUse` with `ToArray`, do not avoid that hazard, since the copy also walks the list outside the lock. I want every enumeration to produce a fresh snapshot taken under the lock. So I will materialise the list with `ToList` inside the lock and make the getter an iterator that yields from that copy. Because an iterator body runs again on each enumeration, a retained reference still reflects the loads running at that time, not a stale copy from when it was first obtained.

The reload runs in a bare `new Task(...)`. Any exception from `ReloadData` is lost, and the loader stays in `m_LoadTaskList`. I will catch it, trace it, and remove the loader under the lock. I still need to check whether `OnAbort` or `OnComplete` might also remove it, though a second `Remove` is harmless. In the cleanup path, `File.Delete` can throw, for example when the directory is missing or the file is locked. That would skip `ReleaseMutex` and `Close`, so both belong in a `finally`. Tests should pin down three things. Enumerating symbols while loads are added and removed must not throw. A throwing `ReloadData` must leave the load list empty. A failing delete must still release the mutex.